When the player profile loads after the title screen and the load fails, the game gives no word and just goes on. Offer a retry, or a choice to play on without saving. Also refresh the profile display, and tell players who are not signed in.

Right now the coroutine yields a frame and refreshes the user list. If someone is signed in it calls DataManager.Instance.Load() and ignores the result. Then it clears processing. A failed load goes unnoticed, and the menu's profile display is never updated. When nobody is signed in, play simply continues, and nothing tells the player that saving is off. I plan to loop while signed in, Load() returns false and a StartScreen exists. Each pass shows the start screen's LoadingDataScreen prompt and waits frame by frame until it deactivates. If the player chose not to retry, I set playingWithoutSaving and break.

The StartScreen null check keeps scenes without a title screen from reaching a null StartScreen on a failed load. After processing clears, I update userProfileDisplay through MenuGlobals.menuManager, bailing out if there is none. For the not-signed-in case I wait one more frame before activating notSignedIn, so the caller's own step lands first. Tests should pin down three things: retry calls Load again, decline sets playingWithoutSaving, and the notice appears only when nobody is signed in.